Several helpers in the import and pipeline-checking code have one-letter or cryptic names. One formats a render pipeline's name so it reads well inside a Chinese sentence; another maps a project path to its top-level asset folder; another decides whether a path segment is noise. Their call sites are hard to read and hard to search for. I want each of these helpers renamed to something that says what it does, with all callers updated. Behaviour must stay exactly the same, including every user-facing message and the folder grouping.

In the pink-material findings code there is a private helper `V(RenderPipelineKind)`. For the built-in pipeline it returns the display name from `RenderPipelineNames.Of` unchanged, and the doc comment says that name already carries "管线". For every other pipeline it pads the name with spaces on both sides so it sits cleanly between Chinese characters. Callers sometimes trim the result, as in the title that uses `.TrimEnd()`. It is used in the custom-shader warning and in the title for materials on another pipeline. Elsewhere, `PipelineSupplements.c` returns the first folder level under Assets, and `AssetAnalyzer.ad` is what `SemanticAnalysisEnhancer.IsNoiseSegment` delegates to. None of these names tells a reader anything.

My plan is a plain rename: `V` becomes `PipelineInSentence`, `c` becomes `AssetFolderOf`, and `ad` becomes `IsNoisePath`. I keep the bodies and signatures as they are. I also keep the space padding inside the helper and don't move it to the callers, because the `TrimEnd` call sites depend on it. `c` is public and gets called from `PipelineSwitch`, `PipelineScripts` and `PipelineSupplements` itself, including a method-group use in `GroupBy`. Each of those has to change, along with the `ad` definition and its callers. I still need to search the whole project for any other references before I'm done.

Since nothing should behave differently, the tests that matter are the ones already guarding behaviour. The warning titles and descriptions should still contain exactly the same text for both built-in and non-built-in pipelines. `AssetFolderOf("Assets/Toon/Scripts/A.cs")` should still return "Assets/Toon", and "Assets/A.cs" should still return "Assets". If these tests pass and the build is clean, the rename is done.